The skill and DNA-board prefabs that the example host builds do not behave like the game's own, so the new skill tests cannot rely on them. The items a skill keeps in its list fields (marks, orbiting weapons and similar) start active when they should appear only once the skill uses them. Bomb damage sources count as the player's from the moment they exist, when they should belong to no one until parried. The attack, deflect and health counters on the board have no audio entity. The prefabs should match the game's on all three points.

Today `SkillPrefab` fills every serialized list or array field whose element is a component type with four children. Each child is named after the field plus an index and gets either a damage source through `SkillSource` or a plain `AddComponent(element)`. The children stay active. In the game these items are held hidden and the skill turns them on when it uses them. Active ones here would be live from spawn: they could collide, deal damage or play audio before the skill does anything, and a test that checks what appears when the skill fires would already find it there. So after each item is built I deactivate its child, and I note in the comment that these are the items the skill shows when it uses them. Deactivating happens after the component is added. Whatever runs on add has already run, which is how a prefab's hidden children would look anyway.

`SkillSource` gives every damage source `Source.Player` except the heal orb, which is `Source.Enemy` so it collides with the player. Bombs are different. They should be anyone's until a parry claims them, so a source whose lowered name contains "bombds" gets `Source.None`. I keep this as a name check, like the heal orb, rather than a new parameter. The element types don't mark bombs apart, and the names are already how this builder tells the passing areas from the rest. The comment above the method gains this case. The run setup now builds the forced damage sources as areas of each `Source`, `None` included, so an unowned source is already a normal thing in the host.

On the board, the counters were wired by walking `ui.GetComponentsInChildren<AttributeCounter>()` and setting only `anim`. That call skips inactive objects, and it would also pick up any counter nested deeper. Reading the three named fields, `attackAttribute`, `deflectAttribute` and `healthAttribute`, back with `Get` wires exactly the counters the UI uses. For each one I set `anim` and also `audioEntity`, from `SkillAudio` on the counter's own object, so a counter that plays a sound has something to play it through. I nest the two `Set` calls, relying on `Set` handing back the object it set on.

`Structs` passes each delegate both the fresh struct instance and the index. None of the three callers, the altered-state pop-up bonuses, the inventory slot groups and the transformer options, uses the instance. They only build a name-to-value map. I narrow the delegate to `Func<int, Dictionary<string, object>>` and update all three lambdas. The instance is still created and filled inside `Structs` as before.

`SkillPrefab` and `Slot` are public, but they only serve this builder. I make them private so tests go through the built scenes, not these helpers. Before that, the other files need a look for outside callers. I also fix a whitespace-only blank line before the DNA board section.

The tests should pin the following. A skill's list items exist but are inactive until the skill is used, and become visible when it fires. A bomb's initial source is `None` and changes only after a parry, which the new `Parry` helper in the skill tests can drive. Each of the three attribute counters has both its animator and an audio entity, so raising an attribute does not fail on a missing audio reference. The heal orb should still count as the enemy's, and other skill sources as the player's.